The preorder editor page builds its layout in code, but that code does not compile cleanly. The back-button command binding and the template for the abilities list are wired incorrectly. The page should build and keep behaving the same: back presses go to OnBackButtonPressedCommand, and each ability is rendered from its item template.

The constructor-side setup binds BackButtonPressedCommandProperty by passing a plain path string to SetBinding with no receiver. The path-string overload of SetBinding is an extension method, probably the one on BindableObjectExtensions, and C# only resolves an extension method when the call has an explicit receiver. The instance SetBinding wants a BindingBase, so the bare call fails to compile. Prefixing it with this picks the extension overload, and the binding path stays the same. The IsBusy binding passes a real Binding, so it stays as it is.

The abilities layout gets its item template from an oddly named helper, cv, which takes the page through a root field and hands its LoadDataTemplate to a new DataTemplate. I want the page to supply the DataTemplate itself through a LoadDataTemplate() method. I still need to check that this method exists on the view and returns a DataTemplate, and that cv has no other users before I drop it. A test should load the page with a view model, confirm that the back command is bound, and confirm that one item is rendered per entry in Abilities.